The attribute configuration form in the product generator no longer builds. It still uses the old upper-case member names of the attribute value-type enum (LISTA, NUMERO, PRODUTO, TEXTO) and of the generator's product-mode enum (SOB_PROJETO). It also reaches connection, session, message, security-log and error helpers through a `BriveVan.Utilitario.Util` path. Those names and that path no longer match the shared code. The form should compile against the current names and keep behaving exactly as before: the same type options, commercial and Briridor rules, duplicate checks, logging and error handling.

This form fills `comboBoxEdit_Tipo` with four entries. Each entry is keyed by the integer value of a `clsGerador_Produto_Atributo.eTipoValor` member converted to a string. `Ajustar_Comercial` compares the selected key against those same strings. When the key is the text type, the commercial box is forced on. Briridor à parte is allowed only when the attribute is commercial and the type is the product list. Loading skips the generated-product check for text attributes. Saving refuses a new commercial attribute unless the generator's `Modo_Produto` is the "sob projeto" mode. The form opens `ConexaoSqlClient` with the logon connection string, builds objects with the current session, shows warnings, logs the event through `Seguranca.Registrar_Evento`, and sends failures to `Erros.Processar_Erro`. All of that helper access except one bare `Util.Mensagem` call currently goes through `BriveVan.Utilitario.Util` or a relative `Utilitario.Util`.

The file breaks because the names it depends on have moved. The enums now use mixed-case members: `Lista_Valores`, `Numerico`, `Produto_Relacionado` and `Texto` for the value type, and `Sob_Projeto` for the product mode. The utility classes now live under `BriveVan.Util`. Nothing in this form's logic needs to change. Only the references do.

I will write every helper reference as `BriveVan.Util.…` and stop using the relative `Utilitario.Util` form. The file currently mixes the fully qualified and the relative style. With one absolute path, I don't have to reason about how the enclosing `BriveVan.Utilitario.Gerador_Produto.Configurador` namespace resolves a bare `Utilitario`. A `using` alias would also work. I prefer to keep the existing explicit style, so each call site shows where the helper comes from. For the enums, I will simply switch to the new member names. Mapping old names back through some compatibility layer would only keep the stale spelling alive.

The main edge case is the combo keys. They are the enum's integer values as strings, and existing attributes are loaded and compared through those values. The rename must not have changed the underlying numbers. If it did, saved attributes would show the wrong type and the text and product rules would misfire. I still need to check that each new member keeps the value its old name had. The pairing also has to stay exact: "Lista de Opções" with `Lista_Valores`, "Digitação Numérica" with `Numerico`, "Lista de Produtos" with `Produto_Relacionado`, and "Digitação de Texto" with `Texto`.

One call in the save path still uses a bare `Util.Mensagem.Exibir_Mensagem_Longa` for the generated-product message. Inside this namespace, it probably resolves to `BriveVan.Util` now that `BriveVan.Utilitario.Util` is gone. I need to confirm that it compiles and picks the intended class, and qualify it too if there is any ambiguity. I should also search the rest of the project for remaining uses of the old enum members or the old utility path, since other forms probably hit the same break.

A test should open an existing attribute of each type and check that the combo shows the right entry. Choosing the text type should check the commercial box. Choosing the product list with commercial checked should enable Briridor à parte, and any other type should clear and disable it. Saving a new commercial attribute on a generator whose mode is not Sob_Projeto should show the warning and write nothing. Duplicate name and apelido should still be rejected before the transaction begins. A successful save should log either `Gerador_Atributo_Criado` or `Gerador_Atributo_Alterado`.